In the scene that the scene builder produces, the story album panel starts out hidden, so no album rows ever get made and the album looks empty when it opens. The scene should start with the album visible, so that its rows are built as expected.

Right now the scene builder creates MainPanel and StoryAlbumPanel with the active flag passed as false. The row-building code probably finds its template or container through GetComponentInChildren. That call only sees active objects, so with the album inactive nothing is found and no rows appear. I could make the lookup include inactive objects, but that lookup lives in other code, and I'd rather the built scene look like a real scene where the album starts open. So I call Ui for MainPanel with no extra arguments. I still need to check that those defaults make the panel active. I also pass true for the album and keep its 800 by 1200 size. I'll add a comment explaining why.

The scroll view, viewport and content objects under the album are already created active, so nothing about them changes. LoadPanel stays inactive. A test should build the scene and then assert that the album has at least one row made under Content. I should also check whether other code expects MainPanel to start hidden, for example a loading flow that turns it on later.